When the extracted sounds are merged into one file with "delete the source audio" ticked, the folder of extracted clips ("提取的音频集") is left behind. Only the merged file should remain, so users are not left cleaning up leftover clips by hand.

After a merge with ChMergeAndDel ticked, the code calls Directory.Delete on the directory of pt joined with "\提取的音频集". That call is not recursive, so it fails on a folder that still holds clips. It runs under On Error Resume Next, so the failure is silent. The built path may also not be where the clips were written, which would fail silently too. I will delete the directory that holds the merged clip files, which is probably the directory of MFname, and delete it recursively. I need to check that MFname names a clip inside that folder and not the merged output. Deleting the merged output's own directory would remove the result along with the clips.

The extract-and-merge test should tick ChMergeAfter, which ticks the delete option along with it. It should untick ChInsertMute so that no pauses are inserted and the merged length stays within 1.9 to 2.3 seconds. It should then check both that the merged mp3 exists with that duration and that "sample/提取的音频集" under the output folder no longer exists.